This form in the main operations program no longer builds against the current CALRIVEX download library. The EV API's download-status and error events now deliver their argument types from the VIApi side of the library, and the old result-code enums the form compares against are no longer usable here. The form should compile again and keep its behaviour. Status 0 still ends the current file. Only connection, open and download failures should end the recorder's download, and camera lists should still load for the equipment. Without this, recorder downloads from this screen cannot be used.

Today the form subscribes to `_evAPI.evDownloadStatus` with an `EventHandler<CALRIVEX.Lib.EvApi.DownloadStatus>`. It subscribes to `evError` with `EventHandler<ErrorArgs>`, where the bare `ErrorArgs` currently resolves through the `CALRIVEX.Lib.EvApi` using. `EvApiControl_DownloadStatusEvent` takes the EvApi status type. The error handler ends the recorder only when `e.ErrorCode` equals `RetCode.evresult_timeout`, `evresult_no_response` or `evresult_broken`. That marks `_ASR500_DL_Status` as `DownloadStatus.error`. Two camera-list loads treat `GetCameraList` as successful when it returns `(int)Connection.Success`.

The library's event surface has moved. The events now carry `CALRIVEX.Lib.VIApi.DownloadStatus` and `CALRIVEX.Lib.VIApi.ErrorArgs`. The error codes are described by `CALRIVEX.Lib.VIApi.UserVIAPI.ErrorType` rather than `RetCode`. A sibling form in this namespace is being moved to the same VIApi types, so this form has to match or neither will compile.

For the status event, I fully qualify `CALRIVEX.Lib.VIApi.DownloadStatus` in both the subscription and the handler signature. The file already aliases the bare name `DownloadStatus` to `Logic.Equipments.DownloadStatus` for the form's own state. Rebinding that alias would break every `DownloadStatus.error` assignment. For `ErrorArgs`, an alias to `CALRIVEX.Lib.VIApi.ErrorArgs` is the smaller move. The subscription line and the handler's parameter keep the short name. The alias also wins over the type of the same name that the still-present EvApi using might otherwise supply, so there is no ambiguity. I also bring in `Logic.libimapi2`, as the sibling form does. Probably a type this file uses now lives there, but I still need to check which one.

For the error filter, I map the three conditions onto `ErrorType.OpenError`, `ServerDisconnect` and `DownloadError`. This follows the sibling form's handling: a download error plus connection errors. Every other code is still ignored, and the body that marks the file as error and skips the recorder's remaining files stays as it is.

For the camera list, I compare the return value to 0 instead of `Connection.Success`. That enum is probably no longer reachable from here, or it clashes with another `Connection`. I assume `GetCameraList` returns 0 on success, and I should confirm that in its implementation so a success code is not misread as failure. Both call sites, near the two `//機器初期取得` blocks, need the same change.

Tests should pin down the following. An error event with each of the three `ErrorType` codes sets `_ASR500_DL_Status` to error. Any other code leaves it untouched. A status event with `Status` 0 still ends the current file, and other statuses are ignored. A `GetCameraList` result of 0 fills the camera collection, and a non-zero result skips it. The build itself is the first check that the handler signatures and delegate types line up.